After a redo, dragging an element on the canvas and then tapping undo does not restore the element to where it was before the drag. The edit seems to change the stored history itself, so undo does not bring back the earlier state. Undo and redo should give back exact earlier states no matter what edits come after them, so users can trust undo after using redo.

In Redo, the live collection m_markingdata is assigned straight from undoRedoHistory.Redo(), and the comment there says that the history state object becomes the live collection. Undo assigns undoRedoHistory.Undo() the same way. SaveRedoUndo already clones every element so that later edits cannot reach a saved snapshot, but that protection is lost on the way back out. After a redo, a drag changes the matrix of an element that is still held in the history. When undo then restores a state, the element may already carry the dragged transform, depending on how the history indexes its states, which still needs a look. The simplest fix is to copy on the way out as well. I'll move the cloning loop out of SaveRedoUndo into a helper, CopyMarkingData, that takes a MarkingData and returns a deep copy. I'll call it from SaveRedoUndo, Undo and Redo. The clone and null-skip rules stay as they are, so null non-text entries are still dropped.

For the test, I'll extend the existing redo test. After the redo, it finds the single element, drags it across by touching its centre, converting canvas units to view units, and then taps Btn_undo. It asserts that Matrix.TransX is back to the value from before the drag.